Xbox service requests pick up their extra headers at the moment IsEdsRequest or IsAuthorizationHeaderRequired is set, not when the request goes out. Whatever the app state is at that instant is what gets sent. If the auth token or EDS settings are not ready yet, or a flag is set early, the request can go out missing headers. The flags should decide the headers when each request is actually sent.

Right now both flags are full properties whose setters store the value and immediately call AddXboxHeaders. That method reads MainViewModel.Instance and adds whichever EDS or authorization headers are missing, keeping any already set. So header content depends on when a caller flips a flag, not on when the request runs. Setting a flag in an initializer before sign-in completes freezes in whatever MainViewModel held then. Also, setting only one flag calls the method once, with the other flag still at its old value. I'd rather not keep patching call order. The base class is the place that knows when a send happens. I'll turn the two flags into plain auto-properties and turn AddXboxHeaders into an override of PrepareRequestHeaders, which the base should call before each send. That hook probably needs to exist in ServiceRequestBase, and I need to check it is called on every send path.

Since the method only adds missing keys, a header left from an earlier send of the same request is not refreshed. I'll note that and not change it here. Any subclass calling AddXboxHeaders by name must move to the new hook, and I need to check whether the base class still relies on InstanceBase, which MainViewModel no longer sets. A test should set the flags first, then change MainViewModel's token, then send. It should check that the outgoing headers carry the newer values, and that a request with neither flag set, such as a compass feed request, gets no Xbox headers.